In HandleShortcut, the result variable is named `flag`, which says nothing about what it means. Readers have to trace every branch to work out that it records whether the shortcut was handled. It should get a descriptive name so the method reads clearly. The shortcut behaviour must stay exactly the same.

HandleShortcut switches on shortcut.Key. For "ctrl+f2", it awaits a refresh of the current query panel, or a completed task when there is no panel, and it marks the shortcut handled in both cases. For the entrust-related keys, it publishes and marks the shortcut handled only when the current panel is an IQueryEntrustPlugin. "ctrl+f4" publishes unconditionally. "ctrl+f8" and "ctrl+f9" select the entrust and deal plugins. Every other key defers to base.HandleShortcut. The boolean that carries the result is called `flag`, which hides its meaning: true means this view model consumed the key.

I'm renaming it to `handled` in every assignment and in the return. This is purely local, so no callers or other files are affected. I considered restructuring with early returns instead, but that would touch the control flow, including the conditional entrust branch where the value deliberately stays false. A plain rename keeps the risk at zero. Existing shortcut tests, if there are any, should pass unchanged. The useful checks are that the conditional entrust case still returns false when the panel isn't an entrust plugin, and that "ctrl+f2" still returns true with no current panel.